When the label/value pairs do not divide evenly into columns, the log file view panel asks for a fractional number of column widths. For example, 5 pairs in 2 per column asks for 2.5 widths. The last partial column gets clipped. The panel should ask for whole columns.

The measure pass works out how many pairs fit in one column. It takes the available height divided by `itemHeight`, floored, with at least 1, and stores that in `colsPerRow`, which is an unclear name for pairs per column. The desired width is then `colWidth * columns / colsPerRow`. That is a plain division, so a column that is only partly filled counts as a fraction of a column. The code's own example of 5 pairs, height 20 and constraint 50 yields 2.5 widths, yet the last single pair still needs a full column. Rounding the column count up with `Math.Ceiling` before multiplying by `colWidth` fixes this while leaving the height, `itemHeight * colsPerRow`, as it is.

`colsPerRow` is at least 1 in that branch, so the division stays defined. When the pairs divide evenly the result does not change, and with infinite height all pairs probably sit in one column, giving one width. The comment's example should now say 3 column widths by 40. I still need to check that the arrange logic places pairs column by column in a way that matches the rounded-up count. A test should pin down 5 pairs in height 50 giving 3 widths by 40, plus an evenly divisible case whose result stays the same.